The socket tests still use the bare number 125 for the "VIP needs showing" opcode. They build frames with it and check the dispatched event list against it. Elsewhere in the codebase, magic numbers are being replaced by named opcodes, error codes and enum values. The tests should refer to this opcode by name so they stay readable and follow the production code if the value ever changes.

In the test that pushes two frames back to back, the VIP frame is built with StandIn.StandInServer.Frame(125, 0, 1), and the expected event array mixes 125 with (short)Opcodes.USER_NEED_CREATE_ROLE. A later test also frames 125 and sends only its first six bytes to exercise a partial read. The packet dispatcher handles this opcode. Once its case 125 becomes (short)Opcodes.USER_VIP_IS_NEED_SHOW, the tests are the only place left using the literal. That hides intent and would silently drift if the enum value were renumbered.

I'm switching every 125 in the tests to (short)Opcodes.USER_VIP_IS_NEED_SHOW. The cast to short matches how the neighbouring create-role opcode is already written and what Frame and the events list expect. I'm not adding a local constant, because the enum is the single source of truth that the dispatcher now reads. The behaviour being tested should not change. The two concatenated frames must still produce exactly two events in order, with mIsNeedShowVipEnter and mIsNeedCreateRole set. The truncated-frame case should still feed a six-byte prefix before the connection closes. If the enum value did not equal 125, the tests would still pass, because both the tests and the dispatcher now use the same name.